In CombinazioneCurve, the helper that resets the combined rain curve when a source is reset, no longer computed, or the combination is invalid has a name that reads like a state or an event. It is easily confused with the CurvaPioggiaNoncalcolata event. It should get a name that says it clears the curve, with behaviour unchanged.

The helper CurvaNoncalcolata is called in three places. Two are the handlers for a source curve that is reset or no longer computed. The third is CalcolaCurvalaPioggia when IsValid is false. In each place the handler clears _puntiCurva (or, in CalcolaCurvalaPioggia, checks validity), calls the helper, and then raises either CurvaPioggiaAzzerata or CurvaPioggiaNoncalcolata. The helper's name is almost identical to the CurvaPioggiaNoncalcolata event, and it sounds like a notification rather than an action. Reading these paths, it is hard to tell whether the call fires something or resets state. From its use alongside _puntiCurva.Clear(), it probably resets the computed curve data.

I'm renaming it to ClearCurvaPioggia so the name says what it does. I'm not changing the body or the event order: each call site still runs the helper before the event is invoked. The method's own declaration has to be renamed too. Any other callers in the project still need a search, since its accessibility isn't clear from these call sites. A test should confirm that a reset or invalid calculation still empties the points and still raises the same event with the same arguments.